The page identifiers in the web layer are inconsistent. This startup code binds pages using SCREAMING_CASE names like TITLE_PAGE and CREDENTIALS_PAGE. Other pages look up the same screens under different names, such as ScanPreviewPage, PrintPreview, HTMLScan and Credential. Because each screen has several aliases, it is hard to tell which page a redirect actually reaches. Each screen should have one name in Pascal case, and every binding and lookup in the web project should use it.

Right now this initialization binds seven page IDs through app.BindPage. TITLE_PAGE and SELECT_PAGE both go to app.SelectPage, and the others go to fixed .aspx files. The code then picks the landing page. It starts from the credentials page and switches to the select page when SetDefaultOrProvidedCredentials succeeds. Elsewhere the same screens are looked up as Credential, PrintPreview, HTMLScan, ScanPreviewPage and LargePreviewPage. The mapping only works if these aliases happen to resolve to the same binding, and that is easy to get wrong.

I'm renaming the bindings to one Pascal-case set: Startup, Login, SelectLocation, Preview, Options, LargePreview and GetLocationCredentials. Then I'm pointing every caller at those names. I could keep the old names as aliases on the enum, but that keeps the ambiguity I'm trying to remove. The set of bindings and the credential fallback logic stay as they are; only the identifiers change.

Some of the renames need care because the old names don't map one-to-one. The item-selection page's Credential lookups now go to GetLocationCredentials, not Login. That fits those call sites, which set SelectedLocation or GettingBrowseCredentials before redirecting. The same page also compares the referrer against that page's URL, so the target must match the redirect target. PrintPreview, HTMLScan and ScanPreviewPage all become Preview. BrowseTypeID.File becomes BrowseFiles in the same pass. The zoom page loses two using directives that are probably no longer needed, which a build will confirm.

A test should check three things: that each ID resolves to the page bound here, that the landing page is Login or SelectLocation depending on whether credentials were applied, and that the credential redirects and the referrer check use the same URL.